Restore and clone operations run through RestoreAll leave no report the console's Reports view can show, even though the client passes a time stamp for one. Each such run should produce a report named by its time stamp. Restores should land in the Restore folder, and restores that mount a database in the Clone folder.

Today RestoreAll calls the parameterless BeginOperation before it checks its arguments. Nothing records where the operation's messages to the client should go, so nothing is written to any report. The service is gaining a BeginOperation overload that takes a report kind and a time stamp, and it opens a report for the current call. NotifyClient then writes each message to that report as well as to the client. So the fix here is to call that overload with the right kind and pRestoreIn.wszTimeStamp. That call has to come after the null and length guard, because the time stamp comes from pRestoreIn and reading it earlier could throw a null reference instead of the intended fault.

The kind depends on the request. If any entry in pRestoreDbsIn has bMountDB set, the run is really a clone, so it goes under ReportClone. Otherwise it goes under CLIENT_REPORT_FOLDER_RESTORE. The config, delete-clone and split-clone entry points are probably being switched to the same overload with their own kinds. A test should confirm three things: a plain restore creates a report in the restore folder, named by the time stamp; a request with one mounted database creates it in the Clone folder; and a null request still faults with the existing message.